The speech bubble's tail drifts when its layout is recalculated more than once. For mirrored tail positions, such as bottom-right, left-down and top-right, each recalculation moves the tail to the opposite end of its edge, so it flips back and forth between the two ends. Separately, a bubble that is shown again after being hidden can sometimes reappear at the wrong size instead of full size. I want the tail placement to come out the same no matter how many times the layout is computed, and a re-shown bubble to always start at normal scale before it fades in.

The layout code works out where the tail sits along an edge from the field fTailPosRate. For the mirrored positions it writes 1.0f - fTailPosRate back into that same field before using it. That only gives the right answer on the first pass and on every second pass after it. Because the inversion is stored, the next call inverts the already-inverted value, so a rate of 0.2 becomes 0.8, then 0.2 again, and so on. The tail swaps ends on every recalculation. The comment above that branch says what is meant: for mirrored positions, 0 and 1 should point to the same visual ends after the flip. It does not mean the stored configuration should change.

The fix is to read the field but never write to it. I'll copy fTailPosRate into a local fRate at the start of the calculation, apply the inversion to the local for the mirrored cases, and use fRate in both the horizontal and vertical formulas. One option would be to keep the mutation and flip it back after use, but that breaks if an exception is thrown or the method returns early, and it still leaves the field holding a temporary value partway through. A local copy is simpler and removes the problem entirely. The field keeps whatever the caller set, and the offset formulas themselves do not change.

Edge cases: a rate of exactly 0 or 1 inverts to the other end as expected. For positions that are not mirrored, fRate just equals fTailPosRate, so they behave as before. Anything else that reads fTailPosRate after layout will now see the configured value rather than an inverted one. I should check whether any caller ever relied on that side effect, though it seems unlikely.

The show path removes any pending transition from PlayObjectTransitionManager, activates the panel and starts a fade-in. If the bubble was hidden partway through a scale transition, that transition is cancelled but its last scale stays on the panel. Calling panel.SetScale(1f) before the fade-in means every show starts at full size. This depends on SetScale being the method that sets the panel's scale, and I believe it is. I also still need to check that no show animation expects to start from a scale other than 1.

Tests should compute the layout two or three times in a row for each mirrored position and check that the tail offset matches every time and that fTailPosRate does not change. A non-mirrored position should give the same offset as before. For showing, hide the bubble during a scale transition, show it again, and check that its scale is 1 when the fade-in begins.